The AR screen treats every marker as the same no matter which printed logo pattern the camera sees with it. Partner logos need their own content and skin, so a marker seen with a known partner pattern should show that pattern's content. For example, pattern 104 on mk-0004 should log the found pattern and open an "Offerta partner" description styled "Partner". An unknown pattern should show no content button at all, instead of falling back to generic content. The device tests also need to be able to drive this.

Right now the test helpers ShowOnArScreen and Show take only a marker id and pass it to Camera.ShowMarker. There is no way to show the camera a particular logo pattern, so the tests cannot reach the behaviour I'm adding. The app side has to report which pattern it found, and the line I expect in the log is "ARLogoFound: markerId = mk-0004 logoPattern = 104". It also has to pick the content and skin for that pattern. Those parts are in other files and still need a careful look.

I'll give both helpers an optional logoPattern parameter that defaults to 0 and passes straight through to Camera.ShowMarker. The defaulted parameter keeps every existing caller unchanged, so I don't need a separate helper or overload for logo tests. The camera fake probably needs the matching parameter too. Because mk-0004 is a new marker, the sync test's database fixture has to insert it. I'm adding it with an UpdateDate in 2030, like mk-0003, so the expected sync log stays the same and only the id list grows to include 4.

The new test should pin down two things. First, pattern 104 gives the partner title "Offerta partner" in descriptionTitle and a "Partner" TextView on screen. Second, after HideMarker, the same marker shown with an unknown pattern 999 is still logged but gives no modalViewExpandBtn. That second check guards against falling back to default content. Show waits up to 3 s for the button, so the negative case is slow but bounded.